The query builder screen has several faults. If the selected database has no known last-update date, the status text, its colour and its tooltip all throw. Moving a block of selected rows past the top or bottom leaves the view locked, so conditions and history stop updating. Removing a condition can remove a history entry for the same element instead. Removing a mirrored condition can crash because the currently selected condition may be empty. An unknown date should read as "unknown" in black, and each of these actions should work every time.

I am starting with the status bar. DatabaseStatus, DatabaseStatusColour and DatabaseStatusTooltip all call GetLastUpdateDate().Value. That method returns a nullable date, so a database with no recorded update date throws as soon as the binding reads any of the three. The doc comment already says so, and it contrasts this with LastUpdateDate, which falls back to a text. For the status string I want the same kind of fallback: print the date when there is one, and otherwise the translated "KeyUnknown" string from LanguageManager. For the colour and the tooltip condition, I can subtract the nullable date from DateTime.Now and read TotalDays through a null-conditional. Comparing the resulting null with DatabaseOutOfDateDays gives false, so an unknown date gives Black and skips the out-of-date tooltip branch. I would rather do that than add a separate HasValue check in three places. The doc comment needs rewording to say an unknown date gives Black.

Next is the row-move code. It sets _lockSetConditionAndHistory before this point, and the early return fires when the first selected row is already at the top and the move is upward, or the last selected row is at the bottom and the move is downward. That path returns without clearing the lock, and the comment even says the lock is left set. Every later selection change then skips the condition and history refresh. I will clear the flag just before returning and change the comment. I also need to check that nothing between setting the lock and this return depends on it staying set.

The removal paths look for the entry to take out of HistoryAndConditions. One matches by reference to the schema element and the others match by Id. HistoryAndConditions holds both history entries and condition entries, so FirstOrDefault can return a history entry for the same element and remove it while the real condition stays. Adding c.IsCondition to each predicate fixes this, including the mirrored item1 path. If no condition entry exists, FirstOrDefault returns null and Remove receives null, exactly as it already does when nothing matches. That is probably harmless, but it is worth checking against the collection type.

In the mirroring code, the conditions view model for the sibling element is built from SelectedCondition.Condition before the code branches on Add. The comment already warns that on removal SelectedCondition may be null, so the constructor call throws before the removal branch runs. newCondition carries its Condition on both paths, so I will build conditionVM1 and conditionVM from newCondition.Condition. That is better than guarding SelectedCondition, because it works the same way for add and remove. The Conditions.Add calls inside the Add branches still take SelectedCondition.Condition. I am leaving those calls alone for now, and they need a separate look.

I see no other file that needs to change for this. The translated "KeyUnknown" string has to exist in the language resources, so I should check that it does.

Tests should cover these cases. A database whose GetLastUpdateDate returns null should give a status string ending in the unknown text, the colour Black, and no exception from the tooltip. A database older than DatabaseOutOfDateDays should still give Red. Moving a selection that starts at index 0 upward should leave the lock cleared. When an element has both a history entry and a condition, removing the condition should remove only the condition entry. Removing a condition from an element with a mirrored sibling should succeed while SelectedCondition is null and should clear HasCondition on the sibling.